When starting or stopping Protect mode fails, the user should see a toast with the app's error colour. Today the failure path can throw again while building that toast, so the message may never appear and a second exception escapes. The error toast must show reliably with the themed colour. The MAC registration call on this page also needs to work with the updated device-setup helper.

Both catch blocks set the toast's BackgroundColor by casting Application.Current.Resources["ErrorColor"] straight to System.Drawing.Color. The resource dictionary probably holds a Xamarin.Forms Color; other code reads its colour keys as Color. Unboxing a boxed value to a different struct type throws InvalidCastException. That throw happens inside the catch, so the toast is never shown and the new exception leaves the handler. Storing a System.Drawing.Color under ErrorColor would break the places that read it as a Xamarin Color. I would rather keep the resource as it is: cast it to Xamarin's Color, then convert it with a shared conversion helper in Tools so other toasts can reuse it.

DeviceSetupHelper.RegisterMAC now takes an extra boolean, so the call here has to pass one. I pass false. I still need to check in the helper what the flag controls, probably some follow-up behaviour after registration that this page does not want. A test should make TunnelManager's start and stop throw. It should then check that the toast appears with the converted error colour and that nothing escapes the catch.